Several form layout sections use UART setting names such as uart_testParity, uart_parity_RX_bit9 or uart_config3_b3_ as tab indexes, positions and sizes. The UART, I2C, firmware and oscillator screens are affected. Because of this, the Windows Forms designer may not open these forms reliably, and the on-screen layout is tied to values whose job is to identify protocol settings. Changing a UART setting constant would then quietly move controls or reorder tabbing. I want these layout values to be plain numbers again. Every control should keep the position, size and tab order it has today.

In InitializeComponent for the UART form, several controls take layout values from identifiers that belong to the UART settings model. label_uart_delayTimeBetweenTX uses uart_Strip_RX_Bit9 as its TabIndex. The direct-baud text boxes use uart_parity_TX_bit9 and uart_parity_TX_EvenOdd. The autobaud, wake-up and bit-2 checkboxes use uart_config3_b2_, uart_config3_b3_ and uart_config3_b4_. comboBox_UART_TEST_UseSetupNumber uses uart_config3_b3_ as its Y coordinate. It compiles only because those names currently resolve to integers, but they mean "which setting or bit" and not "where on screen". How they came to be used this way is unclear. It does not matter for the fix.

There are two real costs. The designer serializer expects literal values in InitializeComponent, so a symbol here can make the form fail to load in the designer, or get rewritten on the next save. Worse, there is hidden coupling. If someone renumbers the UART setting constants, for example to insert a new parity option, then tab order and control placement change on forms that have nothing to do with UART. The I2C frequency group, the oscillator group boxes and the firmware text-box widths all draw from the same names.

The fix is to write the number each identifier currently evaluates to. I have to look each one up in its declaration and not guess from context. From this form I expect uart_Strip_RX_Bit9 to be 47, uart_testParity 46, uart_parity_RX_EvenOdd 45, uart_parity_RX_bit9 44, uart_waitTimeMax_ms 43, uart_waitForTX_emptyQueue 42, uart_parity_TX_EvenOdd 41, uart_parity_TX_bit9 40, uart_config3_b4_ 27, uart_config3_b3_ 28 and uart_config3_b2_ 29. The same names need the same values in the other designer files. Those files also use uart_haltProgramOnParityError and uart_autoAddTXparity, which I expect to be 50 and 48, and I'll confirm those too.

I considered two other approaches. One is to add dedicated layout constants. The other is to keep the UART names and add a comment. Neither helps the designer, which still can't round-trip symbols. Neither matches how every other control here is written; comboBox_UART_TEST_UseSetupNumber already has the literal TabIndex 64. Plain literals are what the tooling generates, so that is the consistent choice.

I'll keep the values exactly as they are now, so runtime behavior stays the same. Duplicate or odd tab orders that already exist, such as 44 appearing in two different forms, stay as they are. Tidying tab order is a separate task. Only InitializeComponent changes in these files. The UART setting constants stay declared as they are, because the settings and protocol code probably still reference them legitimately, though I'll check that before assuming they're used anywhere. The same substitution has to happen in every designer file that borrows these names: the oscillator/power form, the I2C form, the firmware form and the others I haven't gone through yet. A project-wide search for uart_ inside designer code is the way to find them all.

For verification, the solution should build. Each affected form should open in the Visual Studio designer without errors. Saving a form in the designer should leave these values unchanged. At runtime, tab order and control positions on the UART, I2C, firmware and oscillator screens should match current behavior. A useful check for later is a search that finds no settings-model identifiers left in any InitializeComponent body.